Two flaws in error recovery need fixing. An error reply that arrives as a plain JSON object, rather than as an escaped JSON string, is not handled the way the escaped form is. And when code 200 (unknown user) ends in a successful join and balance call, the caller is still told the call failed. Both cases should count as recovered, so callers can rely on the result.

The error handler in WebProtocol builds a JSONObject from the reply. It expects that object to be an escaped string, so it reads resultStringArray.str and strips backslashes before parsing it a second time. When the server sends a plain JSON object, str probably holds nothing, and Replace fails on it. So an object reply with code 201 never reaches the new-key recovery. The fix is to fall back to the object's own ToString() when str is null, and then send that text through the same parse. For the 200 branch, refresh_Flag stays false even after TryJoin and TryUserBalance succeed. I'll set it to true inside that success block and drop the stale comment that described the false return.

In the test, I'll add a check that ProcessResultError accepts the object form with code 201 and rotates api_key. The existing "newcomer" case should now expect TryLogin to return true, and it should still check join, user_id and the zero balance.